Starting a new story game goes straight into play, and the progress always lands in one fixed save file. The start button should first ask the player to pick a save slot, so several story games can be kept side by side.

Right now the scene setup wires StartGameButton in the setup panel straight to gm.StartGame, so a click starts the game at once. The mission tests read Players0.sav, which suggests a new game always writes one fixed file. That leaves no chance to keep or overwrite a chosen slot. The smallest fix is to point the button at gm.ChooseSaveSlot, which opens the GameDataPanel with its "Choose a slot to save" list. Picking a slot then starts the game and saves there. I would rather do that than change StartGame itself, because StartGame stays callable on its own. The Continue path and other flows that call it probably should not be made to ask for a slot.

The tests have to change with the wiring. The story setup now clicks StartGameButton and then Slot1. It also sets colour 2, the second pilot and the pilot name "Ace", so the save can be checked. Players and SavePlayers then read and write Players1.sav, slot 1's save. The first show should list "1 Empty slot", and the state should then become CutScene. The saved player should carry the pilot name, the pilot index and the colour. I still need to check that an empty slot and a used slot both behave sensibly in ChooseSaveSlot.